The local in the native error handler that holds the assembled context-plus-error-code text is called `context1`. The name says nothing about what it holds, and it is used in every throw branch. Other files in the library have similarly unclear locals (`port`, `retVal`, `m_buffer`, `timeout`). I want descriptive names so the error-formatting path reads clearly. The messages and exceptions users see must stay exactly the same.

The handler builds `errorCodeInfo` as "Native VISA error code: NAME (code)". It then joins `contextPrefix`, a newline and that code line into a local called `context1`. Three branches append `context1` to a message: resource not found, invalid resource name, and the timeout case, which throws `IOTimeoutException` instead of `NativeVisaException`. The default branch passes `context1` alone. The "1" suffix suggests there is a second context, but there isn't one. The comment above the assignment already describes the layout as the context followed by the code line, so I'm renaming the local to `contextAndCode` to match. I'm not restructuring the switch or pulling the message building into a helper. This is meant to be a pure naming cleanup, and any behavioural change would make it harder to review.

I'm doing the same in the other files: `port` becomes `userHandle` in the SRQ install/uninstall, the lock buffers become `accessKey`, and the WaitOne result becomes `signaled`, which also fixes a name that meant the opposite of what it held. Because only names change, every exception message and exception type should stay byte-for-byte identical. A test should pin down the exact message text for the resource-not-found, invalid-name, timeout and default codes, including the newline layout.